Game code across the project is hard to read and tune. Deck sizes, scores, pile counts and animation times appear as bare numbers in many places. Some identifiers are misspelled, such as the "receving" parameters in GameManager's ProcessDrop. Type checks and boolean expressions are written in roundabout ways. I want this tidied up so that tuning values have one named home and the code reads plainly, with no change in gameplay.

In GameManager the deck is filled with a call that checks `currentRound as SpiderRound != null` twice. It picks the suit count, using the setting for Spider and 4 otherwise. It also picks the card count, which is a bare 104 or 52. The two ProcessDrop overloads also misspell their parameter as "receving". I am making the same kind of cleanup in SpiderRound, SolitaireRound, Card and Pile. Starting scores, move and clear scores, stock size, tableau and foundation counts and snap times all become named values in the shared CONSTANTS class, so the 104/52 here should come from that class too.

For the type check, `is SpiderRound` is the natural form. It gives the same result as the `as`/null comparison and reads as the intent. The constants must keep their exact current values, 104 and 52 here, so that the comment's promise holds: a given seed must still give the same deal for restart and resume. Renaming the parameter is local to each overload, so no callers change. A test should fill the deck with a fixed seed for both Spider and Solitaire and check that the card counts and order match the old behaviour.